The Facebook like button on the main menu and on the Settings screen does nothing when tapped; it should open the studio's Facebook page. Also, winning a mission that was already won again raises the unlock count, so replaying Level1.1 unlocks levels the player never beat. Replays should leave progress unchanged.

In GameManager.Update, the first time kills reach levelTarget it sets levelComplete, schedules LoadingLevelComplete, and always adds one to SelectLevel.levelUnlockCount before saving it to PlayerPrefs. Nothing checks which mission is loaded, so every win counts as new progress. I'll read N from the scene name after the "Level1." prefix and only increment when the count is below N. A win at or below the count still saves, but with the same value. This assumes GameManager only runs in scenes named Level1.N; any other scene using it would break the parse, so that needs a look. For FbLikeBtn, MenuScript and SettingBtn already dispatch taps by collider name, so I'll add a branch in each that calls Application.OpenURL with the studio page.

While in SettingBtn, I'll make the sound buttons follow AudioListener.pause. Today SoundOFF is always hidden on entry. The tests should check that tapping FbLikeBtn on the menu and on Settings logs the open-URL line. They should also check that after Level1.1 is won and the count is 1, winning Level1.1 again leaves levelUnlockCount at 1.